The event log's CSV export puts the site id in brackets in the Device column where the device's own id belongs. For an item whose device cannot be found, the row reads "unknown name (<site id>)", so nobody can tell which device raised the event. Exports should also contain only the item types that are selected. When the user deselects every type, the export should be empty rather than holding everything. A correct Device column and a faithful export matter for diagnosing alarms on site.

In the CSV row builder, the device string is formed as the device's name, or "unknown name", followed by item.SiteId in brackets. It should be item.DeviceId. The export also passes its query straight to FindItems. With no type ids in it, that probably matches every type, which is why the test's FindItems over an empty EventLogQuery counts both items. I don't want to change what FindItems does with an empty query, since other callers likely rely on it. So I'll short-circuit only in the export: when query.TypeIds is empty, export an empty sequence. That also makes "deselect all" in the log page export nothing, and the page test can check that the text export still writes its "items exported" line without the earlier item.

In this test, the CSV export currently uses a bare EventLogQuery. After the fix it would write nothing, so it needs a query naming both "reset-alarms" and "alarm-activated". The alarm item is currently created with a null device id, which would never exercise the device branch. I'll give it "drive-7" and assert that some line contains "unknown name (drive-7)". That pins down both that the device id, not the site id, appears in brackets and that the lookup miss falls back to "unknown name". The existing checks stay as they are: the header row, the "by hand" comment, and the text export filtered to resets.